In the uncompress window, starting extraction again while one is already running launches a second overlapping run against the same files. Per-file extraction also leaves the 7-Zip extractor object undisposed, so archive handles can stay open after extraction. And when the file-level helper fails, it quietly returns false, so the user never learns why something did not extract. I want a start request ignored while a run is in progress. I want extractor resources released once each file is done. I want failures in that helper reported to the user with the same error alert used elsewhere.

DoUncompress hands the whole job to Task.Run and sets IsEnabled to false inside the task. The button state therefore changes only after the background work begins, and there is a gap in which a second trigger can start another run on top of the first. I want a guard that is atomic and that is taken before Task.Run is called. A private int _running, claimed with Interlocked.CompareExchange from 0 to 1, gives me that. If the guard is already taken, the call simply returns. The flag has to be cleared in a finally inside the task body, next to the existing catch that sends the Key136 alert, so it resets even when an exception is thrown. A bool protected with the existing objLock would also work, but Interlocked keeps the check very small and takes no lock.

In the per-file branch, a SevenZipExtractor is created with or without Password and is never disposed. Probably it keeps the archive open. Turning that into a using declaration releases it when the enclosing block ends, and extraction itself does not change.

The later helper has two catches, one for IOException and one for Exception, and both just return false. I am merging them into a single catch that sends an AlertMessage with the Key136 title and ex.Message, then still returns false. The existing finally stays as it is. Whether callers already report their own error on a false result still needs a look, so the user does not see two alerts.

A test should check that two rapid calls to DoUncompress produce only one run. It should also check that a run which throws still allows a later start. Finally, it should check that a failing helper call sends exactly one alert and returns false.